Date handling in templates breaks depending on the machine's regional settings. Chaining currentDate() into formatDate(...), as in ${currentDate().formatDate("yyyy-MM-dd")}, can fail or swap day and month on machines whose culture does not use a day.month.year order. Common formats such as "dd.MM.yyyy" can also be rejected as invalid on those machines. Template output and validation should behave the same on any culture.

MethodCurrentDate writes the date as "dd.MM.yyyy", but MethodFormatDate reads its input with plain DateTime.TryParse under the current culture. On a culture that reads month first, "25.12.2024" fails and "05.03.2024" silently swaps day and month. I will try an exact parse with the currentDate pattern under the invariant culture first, and fall back to the culture-sensitive parse for other input. The exact pattern is kept in one constant so writer and reader cannot drift apart. Anything neither parse accepts still throws DATETIME_VALUE_NOT_VALID.

The format check has the same flaw. It formats the date with the user's pattern and reparses it with the current culture, so "dd.MM.yyyy" looks invalid on an en-US machine. I will clone the current DateTimeFormatInfo, set ShortDatePattern to the user's format, and parse against that. The reparsed value only confirms validity and must not overwrite date. The TemplateBuilder method validator performs the same reparse and needs the identical fix so the editor and the generator agree. Tests should pin chained currentDate/formatDate, probably under a month-first culture, an accepted "dd.MM.yyyy" format, and rejection of garbage input.